The BOM tree in the PROActive manager walks each element's children with a live first/next cursor while it builds nodes and recurses into sub-assemblies. If anything during that walk disturbs the cursor, parts or assemblies can be skipped or repeated. The BOM tree should list every child of every assembly once, in scene order.

AddBOMTreeNodes now takes cIZParent.GetFirstChild and advances with GetNextChild at the end of each pass. In between, it builds nodes and, for assemblies when iType is not 0, recurses into the child. Whether the parent's cursor survives that nested work depends on how the scene API keeps its iteration state, which I have not pinned down. RenameChildren already guards against this by gathering the children into a list before acting on them. The other child walks in this class are being moved onto a shared helper, ChildElements, that takes that snapshot.

I'll use ChildElements here too, so the tree walk matches the others instead of keeping its own cursor loop. The node logic is untouched. I still decide assembly versus part from cIZElm.Type and still recurse under If(cNode, cParentNode). A test should build a nested assembly with several sibling parts and sub-assemblies. It should then check that each element appears exactly once in the BOM tree, in order, and also check an empty assembly.